Updating a view's smart tags only clears the tags already there when the tagging configuration is chosen in the selection dialog. Otherwise the old tags stay and the new ones are added on top, leaving duplicates. An update should always replace the view's tags.

Today `AddSTags` calls `doBeforeTagsCreation` only in the branch where the user confirms a configuration in `configSelectMainView` and `tggConfig` is read from its view model. The update action passes the delete of the view's tags as that callback. When the configuration arrives any other way, including the else branch, the callback never runs, and the update stacks a second set of tags on the first. I'll move the invocation out of that branch so it runs after the configuration is settled and before the `FilteredElementCollector` starts gathering elements. Then I'll set the callback to null so it fires only once, even if this code is reached again for further views, which this seems to be. The tag action passes no callback, so nothing changes for it.

Tests can't load `SmartTagsAsyncMainViewVM`, so the test helper calls `AddSTags` directly inside an open transaction, with the delete as the optional callback. `Build` now has to create the shared parameters that record each view's tags, as the tag action does. The test should tag the view, run an update with `DeleteTagsInView` as the callback, and check that each beam has exactly one tag and no duplicates.